GetArea in the map graphic code reads the geometry array and pen straight from shared fields. If another thread replaces them partway through, the method can mix old and new values or fail on a changed or null array. The area it computes should come from one consistent view of the geometries and pen.

Right now GetArea reads m_geometryArray several times: in the null/length check, to take element 0, in the loop bound, and for each element in the loop. It also reads m_pen twice when working out the stroke width. If some other code swaps these fields while GetArea runs, the null check can pass and then index a null array. The loop bound and the elements can also come from different arrays, and the width can come from a pen that no longer matches. I'll copy both references into locals inside a lock on this, then do all the work from the locals. That way the check, the indexing and the width all see one snapshot, and the lock is held only for two reference reads, not for the m_map.ToClient calls.

This only helps if the code that assigns m_geometryArray and m_pen also locks on this. That still needs a look and may need changing. Locking on this is a bit exposed, but it probably matches whatever the setters already use. The array's contents are not copied, so elements changing in place are not covered. A test should swap the geometries while GetArea runs on another thread and check it never throws and returns either Rectangle.Empty or a valid rectangle.